The race simulation harness applies the start-line trigger, the corner-sign waypoint and the finish or cargo-drop flag after the race script's Update has already run for the frame. Unity runs those before Update, so every reaction the harness reports lands one frame late and the clock and label timings are slightly off. Outside events should take effect in the same frame, in Unity's order. The periodic status lines should come once per second of game time rather than every 30 frames, which drifts when the time scale changes. The "race over label shown" line should match the other lines' layout.

Today the main loop calls Frame(race), which bumps frameCount, sets deltaTime from FrameSeconds and timeScale, advances timeSinceLevelLoad, then runs race.Update and race.StepCoroutines. Only after that does the loop check the time. It fires OnTriggerEnter on the chosen car's collider at one second when there are no lights, and sets CarScript.NextWaypointIndex for the signs. Once time reaches start + seconds it sets CargoDropped or RaceFinishedForPlayer. Update therefore never sees these in the frame where they become true; it picks them up a frame later. That skews the clock stop and the moment the race-over label appears.

I want Frame to take an optional host callback and run it after time advances but before Update. That matches Unity's order, where trigger callbacks and other scripts' work come before this script's Update. I could instead move the checks to the top of the loop before calling Frame. But then they would read the previous frame's time, and time is advanced inside Frame, so that would still be off by one. A callback keeps the time step and the ordering in one place. The callback reads Time.timeSinceLevelLoad itself, so it sees the current frame's value. The parameter defaults to null, so any other caller of Frame keeps its current behaviour; I should still look at those callers to see whether they also need a host.

For the logging, frame % 30 == 0 only matches whole seconds while timeScale is 1, and the log already prints the time scale, so it can change. I'll track the last whole second logged and print when (int)time exceeds it, storing the new value. If a frame jumps past more than one second, only one line prints, which is fine. If timeScale is zero, time stalls and no lines print during the pause. The counting loop variable is no longer needed, so the loop becomes a while on the loaded level name. The label message gets the {0,5:0.00} s width and spacing the status line uses.

A test should pin down a few things. The race-over label should be logged in the same frame the finish flag is raised, not one frame after. The trigger should fire in the first frame where the time reaches one second. The status lines should appear once per whole second of game time when the time scale differs from 1.